The IssueInstructionBook screen does not build. Its code uses state fields and resource and message keys that the class never declares: navigation and value-change flags, the caption, new and previous book numbers, the issue-number list, and the keys behind its messages. The screen needs to compile so it can be used and tested again.

The partial class IssueInstructionBook references names that are not declared anywhere it can reach. These are probably AllowNavigation, IsValueChange, caption, NewBookNumber, PrevBookNumber and a list of BookNoSC for the issue numbers, plus keys read from RegisterResources and Master_Resource. The real values of those keys are not known, so the simplest honest fix is to declare the fields with their natural types and add small nested static classes. In them, each const string holds its own name through nameof. The resource lookups then get a stable key and never a guessed text. Nesting the classes keeps their names local to this screen. It also avoids clashing with same-named classes in other screens, since SpecificCharges declares its own CommonConstants in the same way.

I still need to check that nothing else in the namespace already defines RegisterResources or Master_Resource, because then the nested one would shadow it. I also need to confirm the uses of BookNoSC match that type. A test should pin down that the screen compiles, and that each key equals its own name, for example that NOTEXISTS is "NOTEXISTS".